The settings form reads its double-click assistant and auto-click delays into a local variable named doubleClickAsssistantFilter. The name is misspelled and wrong for its job: it holds a delay, not a filter, and it is reused for the auto-click register. The horizontal and vertical speed slider handlers also wrap the high and low bytes in explicit Decimal casts, which makes them harder to read. I want this code tidied so the names and calls say plainly what they do. Nothing the device receives or the form shows should change.

Right now the form reads register 64, the double-click delay in thousandths of a second, into doubleClickAsssistantFilter. If the value is above zero, it goes into trackBar_doubleClickAssistant_Delay and the checkbox is ticked. The same variable is then reused for register 65, the auto-click delay in hundredths of a second, which goes into trackBar2_autoClick_OperationDelay. The name has a tripled "s" and says "filter", and in the second use it has nothing to do with the double-click assistant. The comment there even has to explain that the variable is being reused. That is the whole problem: the name misleads anyone reading either block.

I'll rename it to delay, because that fits both registers. I'm keeping one shared variable rather than adding a second local. The comment before register 65 already describes the reuse, and with a neutral name the reuse no longer reads oddly. The seconds and decimals locals sit inside each if block, so the rename doesn't clash with them. The greater-than-zero checks and the slider assignments keep exactly the same logic.

In trackBar_horizontalSpeed_Scroll and trackBar_verticalSpeed_Scroll, each slider value is split into a high byte (value >> 8) and a low byte (value & 255), and each byte is cast to Decimal before going to send with register 48 or 49. C# converts int to decimal implicitly. So if send's parameters are decimal, dropping the casts changes nothing at run time. If there is an int overload, the call would now bind to it instead, and I still need to check that such an overload behaves the same. The byte split itself stays exactly as it is.

Since all of this is meant to change no behaviour, a test should pin the outputs down. Register 64 or 65 returning 0 should leave its feature off. A non-zero value should land on the matching slider unchanged. A speed value such as 300 should still go out as high byte 1 and low byte 44 for both register 48 and register 49.